In the JPK_FA export, advance invoices get our internal kind name, FakturyZaliczkowe.Nazwa, as RodzajFaktury. The schema expects its own code for advance invoices, so these entries carry an invoice type the schema does not define. They should be exported with the schema's advance-invoice kind.

UtworzFakturyZaliczkowe builds one Faktura per advance document. It sets DalbenoID from FakturyZaliczkowe.Nazwa and the document ID, then sets RodzajFaktury to that same Nazwa. That name is an application label, not a schema value. The doc comment even says advance invoices "keep their own kind name". RodzajFaktury ends up in the JPK output, so the type it holds has to be the schema's enumerated code for advance invoices, which is ZAL.

I will set RodzajFaktury to "ZAL". DalbenoID stays as it is, because it is an internal identifier and may be used to match entries back to documents. I will also update the comment. Whether other invoice kinds in this file have the same mix-up is something I still need to check. A test should build an advance invoice and check that its RodzajFaktury is exactly "ZAL", while DalbenoID still starts with Nazwa followed by "#" and the document ID.